In the item-drop loop, the boolean that records whether each drop entry fires is named `flag`. The name says nothing, so the must-drop and weighted-roll logic is hard to follow. It should read clearly, and drop behaviour must stay exactly the same.

Inside the loop over `dropProbList`, a local `flag` starts false. It becomes true when `probItem.IsMustDrop` is set. Otherwise it takes the result of checking whether `RandomNum` lies between `ToAdd` and `ToAdd + probItem.Weight`, with both ends inclusive. When it is true, a count is rolled with `UnityEngine.Random.Range(probItem.MinNum, probItem.MaxNum + 1)`. The only problem is readability: `flag` hides that the value means "this entry drops". Renaming it to `isDropped` makes the must-drop branch, the weighted branch and the final `if` read as one decision.

I am keeping this to a rename of that one local, with every use updated. I am not restructuring the branches, so the change cannot alter results. The inclusive bounds and the nearby comment about boundary rolls picking the earlier entry probably deserve a separate look, but they stay untouched here. No test should change. Existing drop tests should pass as before, which confirms the rename is purely cosmetic.